The surf-mode update routine uses two vague locals: a boolean called `flag` and a float called `b`. `flag` records whether the map script has set "bucketdone". It decides whether smashables, the zone segment and some layer-1 segments scroll. `b` is the leftover of the fixed 800 total speed that drives the reverse movement vector. Because the names are generic, anyone reading or changing the scroll logic has to trace back to where they are assigned. I want both renamed to say what they hold, with behaviour staying exactly the same.

In this update routine, `flag` starts false and becomes true when `Game1.map.mapScript.flags` contains "bucketdone". It is then read in three places further down. It gates the loop that shifts every existing smashable by `vel`. It gates the zone segment (case 47) moving and updating `scrollLimX`. In the default segment case, it keeps layer-1 segments in place when the flag is unset and either `deadZone` is true or the cell's flags equal 24. The float `b` is assigned `800 - surfSpeed` and used only to build `vecG`, the opposite-direction vector along (2.41, 1). The existing comment already has to explain what `b` means, which shows the name isn't carrying its weight.

I'm renaming `flag` to `bucketDone`, after the script flag it mirrors, and `b` to `backSpeed`, since it is the speed at which things move back against the scroll. I considered reading the flags collection directly at each use instead of caching it. I'm keeping the cached local: it is read several times per frame, including inside the per-segment loop, and one value read at the top keeps every use consistent within a frame. I'm leaving `a` alone. It is just a copy of `surfSpeed` that feeds `vel`, and renaming it isn't needed for this task.

Every reference has to move with the declarations. That means the two declaration lines, the assignment from the flags check, the `800 - surfSpeed` assignment, the smashable loop guard, the case 47 condition, the default-case break condition, the `vecG` computation, and the comment that explains `b`. All of these sit inside this one method. No other file refers to these locals, so nothing outside the method needs touching. If any use is missed, the build fails to compile rather than silently changing behaviour.

Behaviour should be identical. A useful check is to run the surf segment and confirm two things. Before "bucketdone" is set, smashables, the zone segment and the held layer-1 segments stay still. Once it is set, they scroll by `vel`. The `vecG` magnitude should still track `800 - surfSpeed` as the speed changes.